The test client for Manager can only send the cookie header it builds, so a test cannot post a multipart form. That leaves the KML file upload page untested. It should be possible to pass extra request headers, such as a Content-Type, while keeping the session cookies.

Right now Send always calls host.Send with exactly one header, a Cookie line built from the collected cookies. The upload test needs to post a multipart body to KMLFileUpload.aspx, and that body is useless unless the request says "Content-Type: multipart/form-data; boundary=b". There is no way to get that header into the request today. I'm adding a params string[] headers after the optional body, so existing calls like Send("POST", "Login.aspx", ...) and Send("GET", page) still compile and behave as before. The extra headers are concatenated ahead of the Cookie header and passed on as an array. That probably depends on host.Send accepting params or an array, which I need to confirm.

I'm not building a dedicated multipart helper, because a generic header list also serves other cases. The Set-Cookie handling stays as it is. The new test should pin down three things. A .kmz upload reports success and lands in the kml folder. A .txt upload is rejected. A second upload of the same .kmz name is refused.